In the remote URL parser, the scp-style branch ("user@host:path") keeps the colon's index in a variable named `at2`. The name suggests an '@' position, which misleads anyone reading the parsing logic. Give it a name that says what it holds. Behaviour must stay exactly as it is.

The scp-style fallback finds the first ':' in the URL. It takes that branch only when the colon sits past index 1 and the string has no backslash, which keeps drive paths like "C:\repo" out. It then splits the URL there. The host is the text after the last '@' in the head, lowercased, and the path is everything after the colon. The variable holding the colon index is called `at2`, which reads like a second '@' lookup. That is confusing when a real '@' search, `user`, comes right after it. I'll rename it to `pathColon`, since it marks the colon that starts the path.

This is a pure rename. The condition, the slicing and the lowercasing all stay the same, and the comment above still fits. Nearby code is getting the same treatment, for example vague local function parameter names in ConflictDocument and GitFlow. Existing tests for scp-style URLs, with and without a user, and for Windows drive paths falling through to (null, null) should still pass unchanged.